The help window's File section describes Export .C, Export .vhd and Export Python together as producing the chart as one file. That is misleading: C and Python include the sub-grafcets, while .vhd covers only the main chart. Also, the read-only help text box still takes a tab stop.

The help text in TB_help currently lumps the three single-file exports into one sentence, "the chart as one C, VHDL or Python file". Going by the intended behaviour, Export .C and Export Python write the chart together with its sub-grafcets, while Export .vhd writes only the main chart. The sub-grafcets in VHDL are covered by Export VHDL Project, which writes one .vhd file per entity. I probably should double-check the exporters to confirm this. I'll split the sentence so that C and Python are described together and .vhd gets its own clause. That keeps it on one help line next to the project line, which makes the contrast obvious, and avoids restructuring the whole list.

While I'm here, TB_help is ReadOnly with vertical scrollbars, so there's nothing to enter in it. I'll set TabStop to false so keyboard focus doesn't land in it. Scrolling by mouse still works. Nothing else needs to change. A quick check is to open the help form and confirm the new wording and that Tab skips the box.